ShuffleProteins carries its own hand-written Fisher–Yates loop, which duplicates shuffle logic the shared code probably already has. It should use the common shuffle so there is one implementation to maintain. The seeded order has to stay reproducible so digests remain comparable across runs.

Right now ShuffleProteins builds a Random from SHUFFLE_SEED and walks the proteins array backwards from the last index to 1, swapping each element with one at random.Next(n + 1). That is a correct Fisher–Yates, but it is a private copy of something the codebase probably already provides as a Shuffle extension in the EnvironmentVariables namespace. I'll import that namespace and call proteins.Shuffle with a Random seeded by SHUFFLE_SEED. I keep creating the seeded Random here rather than letting the helper pick one, because deterministic order is the point of the seed.

What I still need to check is that the shared Shuffle works on an IProtein array in place and draws from Random in the same sequence: descending n, Next(n + 1). Otherwise the output order changes for the same seed. Arrays of length 0 or 1 should be left alone. A test should pin the exact resulting order for a fixed input under SHUFFLE_SEED.